The ISO extractor code has many misspelled or unclear identifiers: `ProgresData`, `_maxPathLengthOfAfchiveContent`, `PrintConfigurattionToLog`, `LaunchSetupexe`, `extractedCound`, `_dtSendProgess`, and a stream called `fileISIstream`. The single exit-code value is named in the plural (`ApplicationExitCodes`), and several locals are cryptic (`rez`, `d`, `dt`). This makes the code harder to read, search and review. I want these names spelled correctly and made descriptive across the project. The application must behave exactly as it does now: the same exit codes, the same checks and the same extraction flow.

Today the `Archive` class opens the ISO, records the total content size and the longest item path, checks free space, and relays progress events from the extractor to the UI. It also sets the application exit code when extraction ends in None, Error or Cancel. All of this works. The trouble is only in the names: typos like `Afchive`, `Progres`, `Cound` and `Progess`, the plural `ApplicationExitCodes` on a field that holds one `ExitCodes` value, and locals like `rez`, `d`, `fileISIstream` and `dt` that say nothing about what they hold. `dt` is especially misleading because the extractor uses `_dt` for a `DateTime`, while here it is a folder path.

I want to do a straight rename across the project. I don't want to add correctly spelled aliases next to the old names or mark the old ones obsolete. This is one application, not a library with outside callers, so the compiler finds every use once a declaration changes. Keeping both names would leave the confusion in place. `ProgresData` is a public struct and the delegates that use it are public, so I still need to check whether anything outside this project refers to it. That is probably not the case, but it should be confirmed before the old name disappears.

The renames span several files. In `Archive`: the field becomes `_maxPathLengthOfArchiveContent`, the result flag becomes `result`, the stream becomes `isoFileStream`, the free-space temporary becomes `freeSpaceLeft`, and the loop variable in `RemoveExtractPath` becomes `folder`. The `ProgressData` struct, its delegate and its invoke method change in `ArchiveExtractor`, which also gets `extractedCount` and `_dtSendProgress`. The form's progress handler and its exit-code assignments follow. The entry point switches to `ApplicationExitCode`, `PrintConfigurationToLog` and `LaunchSetupExe`. The declarations in `Kernel` and in the configuration class have to change at the same time, or nothing compiles.

The logic must stay exactly as it is. The free-space check still subtracts in `double`, so content larger than the free space gives a negative number instead of wrapping a `ulong`. That subtraction and its `< 0` test keep their form under the new variable name. In `OpenAndVerifyArchive`, `CDReader.Detect` still runs before the reader is built, and the stream is still closed before the flag is set to true. The cleanup still removes folders in recorded order, deepest first. Log message text is not part of this work.

For edge cases, I'll check that no string anywhere relies on the old names: reflection, settings keys, or serialized field names. That seems unlikely for these private fields and locals, but `ProgresData` and `ApplicationExitCodes` are the ones worth searching for as text. I'll also search for any stray `Cound`, `Progess`, `Afchive`, `Configurattion` or `Setupexe`, so that none is left half-renamed.

The build is the main check. Beyond that, tests should show that behaviour is unchanged. A non-ISO file should still give `ArchiveIsCorrupted` without an exception. Content larger than the free space should still give `WarningInadequateDiskSpace`. Extraction that ends in Error or Cancel should still set `ErrorDuringExtraction` and remove the created folders. When extraction succeeds and setup returns nonzero, the final code should still be the setup return code plus `SetupReturnCodeOffset`, so a setup return of 5 gives 1005. Progress events should still reach the form with the same percent and file name.